Every call that looks up an extended question complex (Ausland, Versicherung, Einkommen, Sonstige) has to cast the extended enum value to BT_EnumFragenkomplexArtBasis by hand first. This is noisy, easy to get wrong, and repeated across the AntragLeben and AntragLebenOF code. Callers should be able to pass the extended value straight to SucheFragenkomplex and get exactly the same lookup result as today.

Right now, each lookup in this file for the foreign-residence, insurance and income complexes calls SucheFragenkomplex(rp.Fragenkomplex, (BT_EnumFragenkomplexArtBasis)BT_EnumFragenkomplexArtErweitert.X). The same cast shows up in the AntragLeben classes, and it also appears where ArtID is assigned from Sonstige, while the comparison of ArtID to Sonstige casts both sides to BT_EnumItem. The cast is only ceremony. These enum-like types probably derive from BT_EnumItem, so an extended value should already be usable where the base art type is expected. The better fix is to make that conversion work once at the type level than to keep repeating a cast at every call site. How exactly to do it, whether through an implicit conversion or a relaxed parameter type, is still to be decided and needs a look in the BT types.

With that done, I drop the explicit casts here for bf3, bf4 and bf5, and do the same in the other callers, including the ArtID comparison and assignment. The null checks and the later processing stay as they are. A test should show that SucheFragenkomplex, given each extended value, finds the same complex it found with the old cast, and that equality against ArtID still matches Sonstige.